The y-cruncher controller still carries clutter: a `using dorvefen.hydra_connect.Agent;` directive that does not appear to be needed, and a legacy-mapping lambda that declares a local and an explicit return where an expression body would do. It should be tidied so it reads cleanly, with unchanged behavior.

In the legacy path of YCruncherController, when `cores` is empty but `mapping.Cores` has entries, each processor gets its CpuSetId from `_runtime.Correlate`, falling back to 0 when the (Group, Number) pair is missing. The `SelectMany` lambda copies `c.Processors` into a local and then returns `processors.Select(...)` from a block body. That local adds nothing, so I collapse the lambda to an expression over `c.Processors.Select(...)`. The `checked((ushort)...)` cast, the fallback to 0 and the later `YCruncherPolicy.Schedule([logical],0)` call stay exactly as they are.

The `dorvefen.hydra_connect.Agent` using looks unused here. Other identifiers resolve through `Agent.Configuration` and `Contracts`, but I still need to confirm with a build that nothing in this file depends on the bare Agent namespace. No behavior changes, so the existing tests on legacy scheduling should pass unchanged. If any test is worth having, it is one that checks CpuSetId assignment, including the 0 fallback.